When the preview opens for a camera entry and the stage is already at that entry's position, the camera keeps whatever exposure it last used. The preview should always open with the entry's stored exposure settings, whether or not the stage has to move.

At present the call to TesterServices.AppliedCameraExposure sits inside the block guarded by tester.CurrentStagePosition != entry.CameraPosition. Exposure is therefore only applied when the stage actually moves. If the stage is already at entry.CameraPosition, nothing sets the exposure, so the preview shows stale settings from an earlier entry. That contradicts the comment's own claim that the preview opens with the entry's stored settings.

The fix is to move the exposure call, along with its comment, ahead of the position check and leave only ToStagePosition under the condition. Exposure is still applied before any stage move. I don't duplicate the call in an else branch because one unconditional call is simpler. The message passes cam?.SerialNumber, so a null cam is tolerated there, though what AppliedCameraExposure does with a null camera probably still needs a look. A test should cover an entry whose position matches the current stage position. It should check that the exposure is applied and that no stage move happens.